The Game20 exercise-and-food scene can't be played through its own controls. The four sport buttons, the confirm button, the pop-up open and close buttons, and the finish and replay buttons on the result panel do nothing when pressed. The food slider doesn't pass its foods under the selection frame, so dragging never selects a food. The test gets around this by calling the manager's methods directly and faking the frame's trigger. I want the scene to respond to presses and drags the way a player would use it, so the test covers the real wiring and not just the manager logic.

Right now the scene builder creates the controls but connects none of them. Each sport entry gets a ButtonEfect with its ring and icon but no Button. The "queding" and "open" objects on the main panel are never looked up. The result panel's "wancheng" and "chongwan" are fetched as Buttons, but only their GameObjects are kept. The pop-up's "close" is fetched only to set it non-interactable. The test therefore calls ShowPop, HidePop, ChoseAction, ClickQueding, ClickChongwan and ClickWancheng itself, and it sends OnTriggerEnter2D to the frame by hand. None of the scene's own connections are ever exercised.

The slider has two problems. All six food items sit at their default position, so dragging the strip can't move a particular food under the frame. The frame's Collider2D is also not a trigger, so an overlap would never raise OnTriggerEnter2D. I'll place the items 306 apart starting at -750, which puts item 3 at 168. That matches the test's expectation that the strip snaps to -168 with food 3 selected, probably because the frame sits at the strip's zero. I'll also mark the frame's collider as a trigger.

For the wiring, I'll add listeners in the builder rather than change Game20Manager. The manager already exposes the right entry points, and in the real game those connections are probably made in the editor. Each sport entry gets a Button whose listener calls ChoseAction with its own index. The index comes from the Select lambda's parameter, so each closure captures its own value. "queding" calls ClickQueding, "open" calls ShowPop, "wancheng" calls ClickWancheng, "chongwan" calls ClickChongwan, and "close" calls HidePop. Close still starts non-interactable, and ShowPop probably enables it. That is worth confirming, because a press that respects interactable would otherwise be ignored.

One edge case affects the test order. Both result buttons are hidden until the bar finishes. After pressing "chongwan", the result panel is gone, so the test can't go straight to "wancheng". It has to press "queding" again and let the exercise run its full length before "wancheng" appears.

The test should drive everything through presses and drags. That means pressing "open" and "close" on the pop-up and pressing the second sport's Button. It should drag the slider in small steps, stepping the engine between them, so the physics trigger fires on its own. It should then check the snapped position, the alphas and the food index as before, and press "queding", "chongwan", "queding" again and "wancheng" through to the end screen. The old check that close is interactable can go, since pressing close and seeing the pop-up hide covers it.